The team tests only confirm that a team can be created and that its details, members and join requests come back. Nothing exercises the shared team-note flow that clients depend on: adding a note, claiming it for editing, editing it, marking it complete, reading the change log, syncing from an earlier version and searching by keyword. Any of these could break unnoticed. I want one end-to-end test of that lifecycle against the stub server. Tests that sign in should also leave the signed-in user's id available, so results can be checked against the current user.

Right now TeamTests has its own private SignIn. It logs in through UserService.Login and copies only userKey and accessToken into GlobalInfo. GlobalInfo.UserId is never set, so a test cannot compare a server result against "the user who is signed in". The new note log and settings tests need the same sign-in step, so each test class would end up with a copy. I am putting one SignIn(account, password) on StubFixture that also stores login.data.userId. TeamTests' helper becomes a one-line call to it with "pw", so existing callers stay as they are.

The new test follows a team note through its whole life, in order. It registers and signs in, then creates a team by posting to "team/create" through ServiceApiClient.ApiPost and reads back teamId. It adds a note with actionType 1 and a client id. The result must echo that clientId and carry the right TeamId in its detail. Then the test occupies the note with saveType 1 and expects code 200. NoteList must report occupyUserId equal to GlobalInfo.UserId, which is why the fixture now has to set UserId. Next it edits the note with actionType 2 and completes it. The response must show isCompleted as 1, and NoteCompleted must list exactly that cId.

The log is the subtlest part. With sortType 1 I expect the action types to come back as 4, 2, 1: complete, edit, add, newest first. The edit entry's logObj.oldContent must hold the text from before the edit, "周报". That checks that the stub records the diff source and does not just copy the new content. The stub's log ordering and action-type codes still need a look to be sure they match this expectation.

For sync, I call TeamSync with the version returned by the first save. The version it returns should equal the completion response's versonNum, an oddly spelled field on the model. The single changed note should carry status 1, meaning completed. That covers the case where a client has seen only the add and then catches up on the occupy, edit and completion in one step. Last, searching for "月报", a word that exists only in the edited text, must return a hit with noteType 1. This shows that search indexes the current content and not the original.

The stub server probably needs team-note endpoints added or completed to pass all of this. Those handlers are where most of the work lies, and they still need checking. The test uses Single() in several places so that duplicate rows fail loudly and are not silently ignored.